The shared test fixture now seeds worker accounts as W101, W102 and W103, with the departed worker as W109, instead of W1, W2, W3 and W9. The save-dialog and filing tests depend on these numbers. The existing data test still expects the old short ids when it lists workers for systems "01" and "02", so it no longer matches the seed. It needs updating so the suite agrees on one set of accounts.

WorkersAndCustomersAreListedForTheCurrentSystem calls GetRecordsetToForm with "AccountCmb" and reads the Account_No column. Under system "01" it expects the sorted pair W1, W2. After setting currSys to "02" it expects W3 alone. TestOffice now inserts W101 and W102 under "01", W103 under "02", and W109 with status '0'. The dialog tests assert W101 as the default AccountCbm value and W103 after switching cbSystem. The save test expects W102, the lawyer in tlb015, and W101 on the reminder row. So the old expectations are simply stale. I would rather keep one realistic seed and update this test than keep a second set of ids for it alone.

Only the expected literals change. The queries, the sort, and the customer assertions (100, 300, 400) stay as they are, because customer rows are untouched. The test should still show two things. First, the inactive worker, now W109, is excluded under "01". Second, switching to "02" narrows the list to that system's single worker. Other tests or helpers that hard-code W1, W2, W3 or W9 probably need the same rename, so I'll search the project for them.